In the per-statistics-group PSA report export, the loop that builds one worksheet per item in the report data names its loop variable after a single field of that item, the debtor price group. The item actually carries several things: the group name, the From/To period and the Report with its rows. The misleading name makes the worksheet-building code harder to read and easy to misunderstand, since `debtorPriceGroup.DebtorPriceGroup` reads as if it were the group itself. The variable should get a name that says what the item is, and the generated workbook must come out exactly the same.

The export iterates over `_reportData`. For each item it adds a worksheet named by `DebtorPriceGroup`, then fetches that sheet back by the same name and sets printer, font and header options. The centered first-page header is formatted from `DebtorPriceGroup`, `From` and `To`, and the value rows come from `Report.ReportRows` through `addValueRow`. The loop variable is called `debtorPriceGroup`, which gives expressions like `debtorPriceGroup.DebtorPriceGroup` and `debtorPriceGroup.Report.ReportRows`. That name describes one property of the item, not the item. The item is really the per-group report unit, so I'll call the variable `reportBuilder`, which matches how the rest of the loop uses it.

This is a pure rename inside one method, so every use in the loop body has to follow: the `Worksheets.Add` call, the indexer lookup, the `string.Format` for the header and the `foreach` over `ReportRows`. I'm not changing the element type of `_reportData` and I'm not pulling properties into locals. Doing either would widen the change beyond readability. Behaviour stays as it is. Sheet names still come from the group name, so the existing comment about EPPlus rejecting duplicate sheet names still applies and still holds. The header text and date formats are untouched, and row order still follows `ReportRows`. The variable is local, so nothing outside this loop should need updating, although I'll compile to confirm no stale reference is left behind.

A test should check that the output is unchanged. Build a workbook from two groups with known From/To dates and a few rows each. Then assert that the worksheet names equal the group names and that the first-header centered text reads "Debitorgruppe X. Fra yyyy-MM-dd til yyyy-MM-dd". Also assert that the data starts at row 3, in `ReportRows` order.